The calendar service has a few names that mislead. The helper that turns an iCal time into a .NET DateTime is named as if it always gives system local time. In fact it does so only for floating times, and every time with a TZID or a Z comes back in UTC. Its own summary comment already says so. Someone reading the occurrence-expansion code could wrongly assume start and end are local. In the event-time update path, the response from the read-back GET is named as if it were a request. Please make the names match what the code does, without changing behaviour.

The private helper currently called AsSystemLocal takes a CalDateTime. It returns null for null, gives DateTimeKind.Local for a floating value, and returns time.AsUtc for anything else. Its summary comment says this correctly, but the name only describes the floating case. Where occurrences are expanded, start and end pass through it, with end falling back from EffectiveEndTime to ev.End to ev.Start. A reader sees "AsSystemLocal" and assumes these are local DateTimes, when for most real events they are UTC. That is the kind of confusion that leads to a wrong day-bucketing fix later. I want the name to say what the method returns: UTC, unless the value is floating.

I rename the method to describe that behaviour and update its four call sites in the expansion block. I leave the body and the summary comment as they are, since both are already accurate. I do not change the floating case to return UTC as well. That would alter how floating events land on days, and this is meant to be a naming fix only. I still need to search the rest of the file for any other caller of the old name, but not the rest of the project, since it is private and anything outside the class cannot reach it.

In UpdateEventTimes I drop the throwaway locals newStartDt and newEnd and assign the new CalDateTime straight to ev.Start and ev.End. The Log call after the start assignment reads ev.Start.TzId. That already points at the new value before and after, and the new value is built from the old TzId, so the log output stays the same. In the verification step the result of client.GetAsync(eventUri) is a response, so verifyReq becomes verifyResp at its three uses. The success check, the expectedNewStart null check and the content read stay the same.

Nothing here should change observable results, so the existing tests must pass untouched. If there is no coverage for the conversion, a useful test would expand one floating event and one TZID-bound event and check both the DateTimeKind and the instant of start and end. That test should also cover the fallback to ev.Start for an event with no end, which gives zero length.